This form's code is hard to read and search because of misspellings and throwaway names. The clock-refresh method is called "Dispay", the length threshold is "StringLenthCount", and loop variables have names like "couturyData", "Contury", "knot", "chil", "ss", "gg", "text1" and "A". The XML loaders also split strings and discard the result. I want the spelling fixed and the names made to say what they hold, and the dead statements dropped, so the next person can follow the parsing and timer code. Nothing the user sees should change.

The form does several jobs, and misspelled or meaningless names make each harder to follow. The clock is refreshed by a private method named DispayDateTime. It is called once during setup, after cbDateFormat is set, and again on every timerDisplayDateTime tick. timerCheckPhoneEmail_Tick compares each recipient field against a local StringLenthCount of 5. The MMS and SMTP country combos are filled by loops over couturyData. The MMSC and SMTP XML loaders cast nodes into variables named Contury and Operators, and all three loaders build a string called second. The language reader collects nodes into knotList through chil, chil1 and ss, then builds each entry in a string named A. The catch around the INI write uses gg, and the save routine calls its FileStream text1.

Nothing here is broken at runtime. The need is readability. One pattern also looks like a bug. Each XML loader builds a '$'-terminated string and then calls second.Split(new[] { '$' }) without using the result. Strings are immutable, so the call does nothing. The string handed to MmscOperatorData, SmtpOperatorData or EmailServerData is the joined one, for example "a$b$c$" for fields a, b and c. I'll delete these three calls rather than keep them. A reader could easily assume the constructor receives an array.

I'm keeping the fix to names inside this file. MmscCounturyData and SmtpCounturyData carry the same misspelling, but they are type names and are probably used elsewhere. Renaming them is a wider change, so only the loop variables become countryData. The outer loop variable Country stays as it is, and the element it is cast to becomes CountryElement so the two don't clash. For the joined operator and server text I'm using infor in all three loaders. In the language reader the nodes become countryNode/countryElement, section and item, the list becomes itemList, and the built string becomes text. The index-to-name array s becomes languageNames. The catch variable becomes err. The stream becomes fStream. The catch in the save routine already uses e and stays as it is.

The language reader also loops over knotList.ToArray(). The list isn't changed inside that loop, so iterating the list directly gives the same order and saves a copy. Inside the loop a '$' goes between parts, not after each one. That differs from the XML loaders on purpose, and I'm keeping it exactly. The fallback also stays as it is: a CountryIndex that is not less than languageNames.Length keeps LanName as "English".

DisplayDateTime has two call sites, and both have to move with the rename. The compiler will flag any I miss. The method is private and not an event handler, so the designer file probably doesn't reference it, but I'll still check. StringLengthCount appears in each of the eight threshold checks in the tick handler, and every one needs the new name. The order of those checks matters, because emptying Phone2 also empties Phone3 and Phone4 in the same tick. That order doesn't change.

Since behaviour shouldn't change, tests should pin down current output. The MMSC and SMTP loaders, fed a small XML file, should build operator strings ending in '$' after every field. The server loader should keep only SERVER elements that have children. The language reader should return entries joined with '$' between parts and no trailing '$'. An index past the end of the name table should give the English strings. Saving should still write one byte per value. The phone and email fields should still unlock at five characters and stay locked at four.